In GetAllControlsRecusrvive<T>, the local names still read as if the helper only collects text boxes: the list is "tb" and the matched control is "textBox". The method is generic over any Control type, so these names mislead readers. It should read correctly for any T, with its behaviour unchanged.

GetAllControlsRecusrvive<T> walks control.Controls. When a child is a T, it adds that child and does not go further into it. Otherwise it recurses and appends the results. The result list is called "tb" and the pattern variable is "textBox". Those names probably date from a version that only handled text boxes, and now they suggest a restriction that does not exist. I am renaming them to "matches" and "match". I am not changing the traversal. The existing comment says a T nested inside another T is not returned, and that stays true.

I am not fixing the misspelled method name. It is public and called by name, and renaming it would break callers, so that needs a separate look. Nothing else has to change. The same cleanup of opaque locals is happening in the CLI-settings and HTTP utilities. A test should pin down that matches come back in order and that nested T instances are skipped, before and after the rename.